The touch front end no longer builds against the renamed communication and data layers. The Telnet enumerations (touch events, touch options, ready states) and the language enumeration now use different member names. The product and text typed datasets have also been renamed. The main automat screen still uses the old names everywhere: language selection, drink selection, direct selection, service-menu brewing, settings and the plus/minus handling. It needs to follow the new names so that the application compiles again. Each action must keep sending the event and cup options the machine expects.

Right now the automat screen class talks to the machine through telnetCom using the old member names. A LowCredit condition raises Request_Ready. A drink or direct selection raises Request_Direktproduktwahl. A language change noticed in settings raises Request_LanguageChange. The plus/minus path raises Request_PlusMinus. Cup handling adds NoShowCup, ShowLargeCup or ShowSmallCup to TXOptionen. The language check in startup and in ReloadTexte compares against eLanguage.Deutsch. The idle reload on the product and overview pages waits for eReadyState.Ready. Texts and products load through DataSet_TextG3 and DataSet_ProdG3 table adapters.

Those names are gone. The Telnet enums were renamed: Abort, VendGo, ReloadDb and Accept for the events; NoCup, Becher_L and Becher_S for the options; Idle for the ready state. The language enum now has German, and the datasets are DataSet_Texte and DataSet_Produkte. The other screens are moving to the same names. The status display now tests eReadyState.Idle and MediumInserted. The functions module, direct-selection data, calibration and diagnostics use the new datasets and eHeatState.Idle. This file is one of the places still pointing at the old identifiers. The fix is to map each old use to its counterpart and leave the surrounding logic alone.

The harder part is making sure each mapping is the right one and not only one that compiles. In the status screen, the branch that tested CoinEscrowReturn now tests Idle. Its credit-state test also moved from Keine to Zahlsystem. That suggests the members were probably relabelled to match the machine's real codes, not just renamed one-to-one. So for each replacement here I should check that the new member's numeric value is the one the machine expects for that action. I should not rely on the names looking alike. I am pairing Request_Ready with Abort because both are what the UI sends to back out of a low-credit state. Request_Direktproduktwahl pairs with VendGo, Request_LanguageChange with ReloadDb, and Request_PlusMinus with Accept. The pairing of eReadyState.Ready with Idle also needs a check against the new Telnet definition. That condition decides whether the screen falls back to the start page and reloads the standard language.

I considered keeping the old names as aliases inside Telnet so this file could stay as it is. That would leave two vocabularies for the same protocol codes. The other screens are already moving, and the class would keep teaching names that may no longer describe what the machine does. Updating the callers is cleaner.

Edge cases to watch. The cup options are combined with + rather than Or. That is only right as long as NoCup, Becher_L and Becher_S stay distinct bit values and each is added at most once. The flows add NoCup plus at most one of the sizes, so that still holds if the new values are separate bits, which I still need to confirm. The direct-selection path sets TXProdNb to 0 and then raises VendGo, and its meaning depends on the same event code as before. Language index mapping still has to give Text_1 for German and Text_2 for French. ServiceMenuZubereiten changes its adapter type and its cup options. It probably relies on the same queries existing on the renamed product adapter, which needs a look.

For tests, I want to pin down, for each user action, the exact TXTouchEvent value and TXOptionen mask that go out. That covers low credit, a normal selection with and without a cup, large and small cups, a language change after settings, the plus/minus accept, and the fallback Abort outside the service menu. A check that the standard language German selects Text_1 and that the idle return to page 1 still fires in the Idle ready state would also catch a wrong pairing. Running the text and product loading against the renamed datasets confirms the adapters still return the same rows.